The Export Collaboration wizard does not write the zip where the user asks. The model's export names the archive after the collaboration and puts it in a folder, but the wizard asks for a full file path and passes that on. The wizard should ask for a folder and produce the collaboration's zip inside it.

Today the options page fills tbFile with the Personal folder joined to collaborationModel.ExportFileName(), and OnWizardNext stores the full path of whatever was typed as Settings["ZipFileName"]. The finish page passes that string straight to ExportCollaboration. That method treats its first argument as a folder and names the archive itself, so a file path there probably yields a misplaced archive or a failure. I could make the model accept a file path instead. But it already decides the archive name, so the wizard should follow it.

My plan is to have the text box name a folder, defaulting to Personal. OnWizardNext then stores the folder combined with ExportFileName(), so ZipFileName keeps meaning the archive path for any page that displays it. The finish page hands Path.GetDirectoryName of that setting to ExportCollaboration. A trailing separator on the typed folder should still combine cleanly. A test should drive the wizard with a folder under the server directory and a password, then check that Demo.zip appears in that folder.